The core module does not wire up an app's own controllers. A generic account controller that an app defines is never found. Notification controller discovery fails silently when the assembly also contains a plain controller. Saving an account is refused before anyone is logged in. Unregistering a local notification leaves it in place. Reloading translations with a clear does not start from a clean state.

A few helpers also misbehave. ObservableCollection Reset never announces the clear. The list wrapper's interface getter fails on a null list. CleanTags strips the text between tags.

All of this should work and be covered by tests.

The account controller lookup in ZaldeniaCore's loader asks each defined type whether it IsSubclassOf(typeof(BaseAccountController<>)). That check never holds against an open generic base. An app type such as AppAccountController<T> : BaseAccountController<T> is therefore never picked, and the lookup returns early. I will match it the way the lookup means it to work: the type must itself be a generic type definition, and its BaseType must be generic with the definition BaseAccountController<>.

The notification lookup goes a step further. It takes every BaseController subclass and calls BaseType.GetGenericTypeDefinition() on each in turn until one matches. A controller whose base is plain BaseController, such as a settings controller, makes that call throw. The empty catch swallows the exception, and the real notification controller is never constructed. I will guard the call with IsGenericType. I will also make that catch and the one in BaseAccountController's current-account fetch log the exception instead of hiding it. That is how these went unnoticed.

With the controller created, some runtime paths still fail. Save(account) returns early when !IsLoggedIn. Saving a first account before anyone is logged in is exactly the case that needs to work, so only the null check should stay. UnregisterLocalNotification passes a plain Where(...) result to DeleteItemsMethodInfo through reflection. The target probably expects a sequence of the concrete notification type, so I will pass the filtered set through CastMethodInfo first. In the translation controller, LoadLocalTranslations with clearOldItems calls Database.ClearTable<T>() but keeps the state it had before. I will call Init() right after the clear so the reload starts fresh. I will also move the check-and-add on MissingTranslations under a lock, and snapshot the array inside it, so concurrent unknown keys don't race or export a list that is still changing. ReloadViewModel should release _loadGate in a finally; otherwise one failing Load blocks every later reload.

The helpers need small fixes. ZaldeniaObservableCollection.Reset clears Items directly, so subscribers get only an Add and keep stale items. Calling Clear() gives them a Reset first. RemoveRange reports every requested item even when Items.Remove found nothing. It should list only the items it actually removed. The IListWrapper.ListItems getter throws when ListItems is null and should return an empty collection. CleanTags uses a greedy .* that eats from the first [# to the last #] on a line. A lazy .*? removes each tag on its own. The comments at the head of those files need to match the new behaviour.

The test project needs its own types for this. TestText and TestAccount need [PrimaryKey, AutoIncrement] Id properties to be stored through SQLite, and TestAccount must implement IEntity. I will also add a generic account controller, a plain SettingsController, and a minimal LocalNotificationController. The plain controller is what makes the notification lookup regression show up.

The module test swaps in a fresh Database and loads ZaldeniaCore against the test assembly. It should pin down several things: the account holder is an AppAccountController<TestAccount>, and saving stores the language code; a notification registered and then unregistered leaves none behind; and a cleared translation reload leaves one row and translates the new key. It has to restore the static controller instances and ZaldeniaCore.Translations in a finally so other tests are unaffected. A second test covers the null-list getter, the Reset sequence seen by a subscriber, and "a [#x#] b [#y#] c" becoming "a  b  c".